The change-notification support for the WsElvedorApi entity is in the wrong class. The partial On…Changing/On…Changed hooks for EntryID, FunctionName, HttpEndPoint, HttpResponseEndPoint and the other columns, the PropertyChanging and PropertyChanged events, and the SendPropertyChanging/SendPropertyChanged helpers all sit inside WsElvedorApi_Search. The entity class that owns those columns has none of them. Code that expects the entity to announce property changes, such as bindings, change tracking or the entity's own setters, cannot rely on it. The entity should carry its own notification members, and the search class should not.

The "Change notification" region currently sits near the end of WsElvedorApi_Search, after its last method that returns x. It declares a Changing/Changed partial pair for each mapped column: EntryID as int, the string columns, CreatedBy and UpdatedBy as int?, CreatedOn and UpdatedOn as DateTime?, IsDeleted as bool, and SysRowVersion as long. It also declares the PropertyChanging and PropertyChanged events. SendPropertyChanging raises PropertyChanging with string.Empty. SendPropertyChanged raises PropertyChanged with the property name it is given.

These members describe the columns of the tbWsElvedorApi entity, not the search helper. The class closing just before WsElvedorApi_Search, at the end of its "#endregion", is where that entity's members live. So it is where these hooks belong. Setters on the entity that call OnXChanging, SendPropertyChanging or SendPropertyChanged probably fail to compile today, or the entity simply never raises events. Either way the region ended up attached to the neighbouring class.

The fix is to move the whole region as it is into the entity class, right after its last region, and delete it from WsElvedorApi_Search. I keep every signature exactly the same: the parameter types (int, int?, DateTime?, bool, long, string), the use of string.Empty for PropertyChanging, and both helpers staying protected virtual. That way any setters and partial implementations written against the current signatures keep matching. An alternative would be to leave the members in the search class and forward to them, or to copy them into both classes. Neither makes sense, because the search class is not what gets bound or tracked. Copying would also leave two sets of events and no clear owner.

Before I move anything I need to check a few things. Does anything in WsElvedorApi_Search call SendPropertyChanged or the partial hooks? Once they leave that class, such calls would stop compiling. Does any other partial part of the entity already declare PropertyChanging, PropertyChanged or the helpers? That would cause a duplicate-member error. Does the entity declare INotifyPropertyChanging and INotifyPropertyChanged in some partial part? If it does, these events satisfy those interfaces. If not, consumers that depend on the interfaces will still not see the entity as notifying, and I should consider adding the declarations. Any partial method implementations elsewhere that were written for the search class also need to move with the declarations.

The other files changing alongside this one point to a wider pass over the generated model code. One query is switched to a parameterised call through Utils.V. Another has its foreign-key column name corrected to GuestBookingFK. Siblings of this entity may have the same misplaced region. That is worth a look, but it does not change what happens here.

A test should create the entity and subscribe to both events. Setting a property such as FunctionName should raise PropertyChanging with an empty property name, then PropertyChanged with the matching name. This is only true if the setters call the helpers in that order, which I still need to confirm. A second test should check that the search class no longer exposes these events. The main thing to confirm is that the project builds, since a misplaced partial declaration fails at compile time rather than at runtime.